When the crash reporter runs without a console, the process can exit before the crash report email has finished sending, so the report is silently lost. It should stay alive until the send has finished, whether it succeeds or fails.

Right now, after `client.SendAsync(message, userState)`, the only thing keeping the process alive is `Console.ReadLine()`. With a real console that waits for the user. With no console attached it returns at once, so the method falls through, the using blocks end, and the asynchronous send is probably cut short. `SendCompletedCallback` is empty, so nothing tracks when the send ends.

I'll add a static `ManualResetEvent` that the callback sets on any outcome, sent or failed. After `ReadLine` I'll wait on it in short slices. A bare `WaitOne` would be wrong. The completion is reported through this thread's message queue, so blocking the thread would keep the callback from ever running and the wait would hang. That is why I call `Application.DoEvents()` between 100 ms waits. On an interactive console, cancelling or failing still ends in the callback, so the loop ends either way. A test should check that the process stays up until the completion fires, and that it then exits.